The variable store is getting its own helper for the machine-variable token and simple true/false conditions, and package actions are gaining condition checks and target-run history. The installer's database actions, including the busy-install lock, must keep reading, writing and deleting host server variables through the package's database helper exactly as they do now.

Right now the lock code calls VariableHelper without qualification. To take the lock it writes the machine name and internal version. To release it, it writes an empty string and also clears the value in Store. To check it, it reads the value with GetVariableFromDb. The name resolves to the database helper in SourceCode.Install.Package. Once SourceCode.Install.VariableStore has a class with the same name, and this file works with the variable store (Store, VariableType), a bare VariableHelper is easy to misread and probably open to ambiguity. The store's class holds no database methods, so a wrong binding would fail to compile at best.

Renaming the new class would spread further, and a using alias would hide the choice at the top of the file. So I write Package.VariableHelper at each call site. This also matches the variable-update action, which needs the same treatment for its update and delete calls. In the package helper itself, TokenConstants.MachineVariable gives way to VariableStore.VariableHelper.MachineVariable. The other call sites still need a look.

Behaviour must not change, so tests should pin three things. Acquiring the lock stores "machine|version". Releasing it empties both the database and the local store. The busy check still returns what GetVariableFromDb reads.